The test harness starts the game differently from the real program. It registers scenes in its constructor, boots the engine separately, and keeps its own copy of the number parsing. Tests should start the game and read numbers exactly as the console program does, so the two cannot drift apart.

Right now Main calls Scenes.Register and then Engine.Boot with the CommonManager assembly and "TitleLayer". The Play test base repeats this setup in two places. Its constructor calls Scenes.Register, and its protected Boot calls Engine.Boot itself. JobTests also keeps a private Number that repeats Program's float.Parse with InvariantCulture. If the startup order or the first layer changes in Main, the tests keep passing against a setup the player never sees. The same goes for number parsing.

I am pulling those two startup steps out of Main into a public static Program.Boot, which Main calls and Play.Boot calls too. That also lets the Scenes.Register call leave the Play constructor, so registration happens at boot, as it does in the program. I am also making Number public so JobTests can call Program.Number and drop its copy and the System.Globalization import. I will keep one shared entry point rather than a second helper inside the tests, because a second copy is the problem I am fixing.

Something still needs a look: any test that builds a Play and relies on scenes being registered without calling Boot. The existing job tests should behave the same, with velocity and angle checks going through Program.Number.